The tutorial's NPC dialog shows the raw localize key (for example "tutorial_001_talk") instead of the translated line, and the stage scenario talk has the same problem. Separately, each return to the lobby's main view closes the daily attendance popup again, which starts the tutorial's waiting logic once more. The current step can then run a second time, and a step that lends its test car may end up treating the lent car as the account's own. Dialogs should show real text, and a step should run only once. The tutorial flow test should also confirm which shop tab each step lifts.

The flow test now checks the first dialog in a weak way. It asserts that `first.content` is not empty and that the label equals it. `Tutorial.content` is read straight from the contents column, which holds a localize key, so the test passes even while the dialog shows "tutorial_001_talk". I want `Tutorial` and `Scenario` to keep the key in a private field and expose `content` as the text from `Localize.POOL.Create(key).ToString()`. I prefer resolving on read over storing translated text at load time, because the table may probably load before the language is settled or changed. The test should compare the label with the localized text for that key and also assert that it is not the key itself. Without that second check, a missing translation that falls back to the key would slip through.

The second problem is in the receiver's `OnEvent`. It passes on every `DailyAttendAction.Close` while the object is active and the tutorial is unfinished. The existing comment admits that each qualifying close starts another `WaitingForStart` coroutine, so several can run. Since every return to the lobby's main view closes that popup again, the current step probably gets started more than once. `IsReady` is already set the first time. Returning early when it is true is the smallest fix. It needs no bookkeeping of coroutine handles and no `StopAllCoroutines`, which could cut off other work on that component.

For the test, the meaningful symptom is the car. At `tutorial_004` the step lends its test car with gid 1, and the account's vehicle reads as gid 1. The old test checked that `AccountVehicle.stock.ID` is "vivace". That proves the kept car is right only at that moment, not that it survives a re-run. I plan to press `ClosePanel`, step the loop a few frames, and then assert that `AccountVehicle` is not gid 1. A second run would probably capture the lent car as the account's own, and this check would catch it.

I also want the shop steps pinned down by where their targets sit, not just by their existence. Finding "VehiclesTab" under `DCPanel.Current` says nothing about whether the BuyFirstCar step lifted it. So the test should wait for the tab to appear under `TutorialManager.Inst.Holder` and click that instance. When the step moves on, the same reference should return to `DCPanel.Current.transform`. Then "CharactersTab" should be found under the holder. This matches how the check point step is already tested through the Play button's parent.

One thing to watch is reusing a single `tab` variable through the assignment inside the `Run` predicate. The car tab's parent has to be checked before the variable is reassigned to the character tab. Both lookups are wrapped in `Run` because the reparenting may take a few frames. The first lookup keeps the 60-step limit used for the panel opening.

Elsewhere, anything that reads `Tutorial.content` or `Scenario.content` now gets text rather than a key. If some caller already localizes the value itself, it would end up localizing twice, so those callers still need a look. The stored `TutorialID` checks stay as they are, and they confirm that resuming still follows check points.